UI tests for the shell have no way to log in the way a real user does, through the Logon dialog opened from the Login menu. Tests that need a session, or tests that check login failures, can't drive it. We need one helper that logs in with a given connection, user and password. It should report any message shown, and it must never leave a dialog open that could hang the test run.

The test Shell module can already find the main window, post work to the UI thread, wait for a form to open, and record the messages the application shows. Nothing ties these together into a login. LOGIN_MENU_CLICK shows Logon modally, so calling it through Run would block the test thread. It has to go through Post. Then I wait for the Logon form, fill Connectiontxt, Usernametxt and Passwordtxt, and press btnShow, the same as a user would.

The outcome is uncertain. On success Logon closes. On failure it probably shows a message and stays open. So I poll until the form is hidden, a new message appears, or a deadline passes. If the form is still visible after that, I cancel it so the modal loop unwinds. The helper returns the first message recorded after the starting count, or an empty string. I take it under the Messages lock, after a short settle delay. A test should check that a good login returns "" and that Login_Menu reads "Logout". It should also check that a bad password returns the error text and leaves no Logon open.